Opening the contract cancellation screen on a stored cancellation whose code is not a plain number, such as "CC-5", currently fails. The load reports an error, the number is replaced or lost, and the fields after it, including the note, stay empty. The screen should show such a record's stored number and note as saved.

When the contract cancel form loads a record, it copies the code into tbCode and then overwrites _contractCancel.Number with Convert.ToInt32 of the code before it fills tbNumber. The comment there admits the problem: a non-numeric or empty code throws, the catch reports it, and tbSpecialNumber, the date, the note and the rest never get filled. Even a numeric code replaces a number that is already stored, so the number on screen is derived from the code rather than read from the record. The fix is to stop deriving the number from the code and show _contractCancel.Number as it is. I prefer that to a guarded parse, such as a TryParse with a fallback, because the record already holds its own number and code is free text.

The test should persist a cancellation through ContractCancelFDM with code "CC-" plus its number and note "Moved away" against a contract. It should then open frmContractCancel, press btnLast, and check that tbNote reads "Moved away" and tbNumber shows the stored number.